The command that moves a question group checks the view under a generic name. Its comment says it should be enabled only in the Simple view. The check should name the view the comment describes, so the two agree. Behaviour must not change: the button should still enable and disable exactly as it does now.

Today OnUpdate enables the command when a quiz is open, Quizmaker.View equals Design.Views.Edit, there is a current question group, and QuestionList.CanMoveSelectedGroup reports a possible move in at least one direction. Visible is always true. The comment talks about the Simple view, but the code names Edit, so a reader cannot tell they mean the same list view.

I am adding Simple to the Views enum as another name of Edit, next to Outline and Layout, which the other commands use in the same way. Because Simple equals Edit, comparing against Simple gives the same result, so the enabled state does not change. That is why I am not adding a new enum value or a new view check. Switch statements over Views elsewhere probably need a look, since duplicate values would clash as case labels. A test should show the command is enabled with an open quiz in the Edit/Simple view, a current group, and a group that can move either way. It should be disabled at both limits, with no group, and in other views.